The StatisticItems enum carries a pile of alias names that duplicate the real members. They cover presence, wrong direction, volume, gap, occupancy, average speed and the 85th-percentile speeds. Examples are Perc85, Avg, Occ, Space, OverallCount and AverageSpeedKph. Code across the statistic viewer picks among them at random, so one value is read under three or four names and the meaning is hard to follow. I want the aliases gone and every caller to use the single canonical member name. Each statistic should then be read, exported and stored under one name everywhere, with the same index values as today.

In the SQL-storage path, the code builds a message object for each class, lane and measurement line. It indexes the four-dimensional StatisticsData array with StatisticItems values converted to int. Speed85Perc reads through Perc85, SpeedAvg through Avg, and Occupancy through Occ. HeadWay, Gap and Volume already use the canonical members Headway, Gap and Volume. The three aliases are equal-valued names for Speed85Percentile, AvgSpeed and Occupancy in the enum. So the indices read here are correct today. The trouble is only that the alias names are used at all.

The aliases are being deleted from StatisticItems: Presence, wrongDirection, VolumeCount, OverallCount, Space, Occ, AverageSpeed, Avg, the AverageSpeedMeter/Kph pair, _85thPercentileSpeed, Speed85PercentileNative, Perc85 and Speed85PercentileMeter/Kph. Once they are gone, this file no longer compiles. I have to point these three reads at Speed85Percentile, AvgSpeed and Occupancy. Those are the very members the aliases stood for, so Convert.ToInt32 yields the same index. The null-coalescing to 0 and the Convert.ToSingle conversions stay as they are. The data read into each field does not change.

I could keep the aliases and mark them obsolete. But leaving two names for one value is exactly the confusion the task is about, and the enum has no other role that needs them. The same renaming has to happen wherever an alias is used. The export column map and the CSV export are examples, and so is the volume accumulation that used OverallCount. I still need to search the whole solution for any remaining alias, including wrongDirection, Presence and _85thPercentileSpeed. These are probably used elsewhere too.

A test should pin down that the renamed members keep their ordinal values. Then indexing into StatisticsData reaches the same slot. A good check would fill a StatisticsData array with distinct values per item. It would then confirm that the SQL message gets the 85th-percentile speed, the average speed and the occupancy from the right slots, rather than swapped or zero.